When a device is added, the device view of every other connected client gets an added row whose enterprise flag is always false, even when the device belongs to the view's enterprise. The view's cached device list also drifts over time. It keeps devices the operator was never sent, and it keeps deleted devices.

Added devices should carry the correct enterprise flag. The cache should hold only rows this operator actually received, and deletions should leave it. The card and company views have the same kind of drift and need the same fix, so all open views stay consistent.

The handler that turns saved changes into view changes builds a `DeviceRow` for each added `DeviceSet`. It passes a literal `false` for the enterprise right, although it already looks the device up with `context.DeviceSet.Find(...)` to get its `Enterprise` list. It appends each row to `_devices`, and then, for any operator other than "admini$trator", drops from `addedRows` the rows whose device is not linked to one of the operator's enterprises. Those rows stay in `_devices`. Deleted rows are built from the event entity and reported, but `_devices` is never touched for them. Modified rows already compute the flag with `Enterprise.Any(opRow => _enterpriseId == opRow.EnterpriseId)`, so only the added path disagrees.

The cause is simple: the cache and the outgoing change set are kept separately, and only the change set is trimmed. I'd rather keep the single append before the filter and undo it for the rows the filter drops, by calling `_devices.Remove(add)` next to `addedRows.Remove(add)`. I prefer that to moving the append after the filter, because the admin path skips the filter entirely and would need its own append. Since `add` is the same instance that was appended, removing it takes out exactly that row. For deletions I remove from `_devices` every row whose `Id` matches a deleted row. That matches on the same key the rows carry, not on object identity, because the deleted rows are fresh objects.

For the flag, I compute it for added rows exactly as the modified rows do, from the found entity's `Enterprise`. This costs a second `Find` for the same id. The context probably serves that from what it already tracks, so I'm not restructuring the lambda for it.

The filter loops currently run `AsParallel()` over a predicate that walks `currentOperator.Enterprise.SelectMany(e => e.DeviceSet)`. Those navigation properties load lazily from one context, and a context is not meant to be used from several threads at once. Dropping `AsParallel` makes the query run on the calling thread. It also means the rows come out in their original order, which the parallel query didn't keep. The `ToList()` still has to stay so the query is fully materialised before anything is removed from the list it reads. I'll update the comment to say why the query is sequential, and fix the stale comments on the add and delete paths.

The deleted rows still go to every operator unfiltered, and their enterprise list is still null because the database row is gone. I'm not touching that here. Removing by id from `_devices` is harmless when the device was never in this operator's cache. The card view has the same two gaps: added cards carry a null enterprise list and a false flag, and its cache keeps filtered and deleted cards. It needs the same treatment, loading the card through `context.CardSet.Find` so its enterprises are available. The company view should apply its per-operator visibility to added companies and drop deleted ones from `Enterprises`. Other views that cache rows like this probably deserve a look too.

A test should open device and card views on one client for a specific enterprise, add a device linked to that enterprise from another client, and wait for the first change with added rows. Other notifications may arrive first, so it can't just take the next one. It should check that the view id matches, that the device number arrives, and that the added row carries the enterprise and the right flag. Ideally it also covers a non-admin operator who must not receive, or cache, a device outside their enterprises.